The unit-list code in CADCore is cluttered with explicit casts, such as null cast to string in the Unit.Clear and Unit.Dispatch calls. They add noise and hide intent. We want these calls to read plainly, with behaviour unchanged.

Today Remove and Clear call unit.Clear with two nulls cast to string, and Add calls unit.Dispatch with _agencyEvent, three nulls cast to string and UnitPreemptAction.NoAction. Casting a null literal only matters when it picks between overloads. If Clear and Dispatch each have a single matching signature, the casts do nothing and only make readers wonder which overload is meant. The same cleanup applies to the status switch elsewhere, which casts EventStatusCode to EventStatus. That cast is probably redundant now too.

I'm dropping the casts rather than swapping in named arguments, because the calls stay short and the null options in Add are already explained by its comment. The risk is overload ambiguity. I still need to check Unit for any other two-argument Clear or five-argument Dispatch overload where a bare null would fit. The compiler will reject an ambiguous call, so a clean build settles that. Runtime behaviour stays the same, and the comment about modifying assignments during enumeration stays as it is. Tests should check that Add, Remove and Clear still free or dispatch units exactly as before.